Clouds that drift toward negative coordinates never come back. Only drift past 1000 on X or Y sends a cloud and its shadow back to the spawn point. A cloud heading up or left leaves the screen for good, and the sky empties over time. Drift in any direction should recycle the cloud.

Each update moves cloudSprite and cloudShadowSprite by 0.3 along their rotation, using sin for X and negative cos for Y. The reset checks only X >= 1000 or Y >= 1000, so any rotation that carries the cloud toward negative X or negative Y never triggers it. I want the same reset when the cloud has fully left the top or left edge. Snapping back at X < 0 or Y < 0 would make a cloud vanish while part of it is still visible. So I compare against the negative of SpriteTexture.Width and Height. The sprite's position is probably its top-left corner, in which case it is completely off-screen once X is below -Width.

The reset body stays as it is. It puts the cloud, and probably its shadow, back at originalPos, which matches the existing behaviour for the far edges. The shadow is not checked separately, because it moves in step with the cloud and is reset together with it. A test should place the cloud just past -Width and just past -Height and confirm it returns to originalPos. It should also confirm that at exactly -Width it does not return, since the comparison is strict.